The add-in's Excel helper has all the code for watching Excel: the periodic checks for zoom, copied cells, ribbon height, window changes and edit mode, plus the workbook open and new-workbook handlers, function-name translations and the update check. But nothing sets it going once the add-in has started, so none of these events reach the add-in. When the add-in unloads, whatever is running has to stop while Excel is still there. Separately, one of the selection highlight colours is nearly white and hard to see, so it needs a visible colour.

The helper records Excel's thread id in its constructor, and it has OnTick, OnWorkbookOpen1, OnNewWorkbook, LoadFunctionTranslations and StartUpdateCheck. Nothing in the helper calls them as a group. StartUpdateCheck starts its background thread without keeping a reference to it, so there is no way to stop that thread when the add-in unloads. The selection colour list also contains (247, 235, 242), which is almost white. The palette in Colors/ExcelPalettes.cs has (189, 62, 154) in that position.

I can't do the starting in the constructor. The helper is created and bound before ServiceRegistry.Init, and the checks depend on the registered services and on MySettings. So I'll add a public method that the add-in's startup calls on Excel's thread after registration, with the settings assigned first. It creates a System.Windows.Forms.Timer with a 250 ms interval. Because that timer is created on Excel's thread, OnTick runs in Excel's message loop, which a background timer would not give me. The method then hooks App.WorkbookOpen and App.NewWorkbook, loads the translations and starts the update check. StartUpdateCheck will keep its thread in a field.

For stopping, I'll override DisposeManagedResources. It disposes the timer, unhooks both Excel events and aborts the update thread. The unhooking has to happen while the COM object can still be reached, which is why it belongs in managed disposal. If watching was never started, the timer is null, so I return early and disposal stays harmless. The update thread may never have been created, because CheckForUpdates can decline, so that call has to be null-conditional. I still need to confirm that the unload path actually calls DisposeManagedResources on the helper.

The tests should pin down two things. First, ticks arrive while the add-in is loaded and stop entirely after AddInHost.Unload. Second, each tick check raises its own event only on the change it watches. After the first step, a step with no change should report nothing. Removing a disabled control should report only the copy, a ribbon height change only the ribbon event, and a new window both window activation and the window count.